Two bugs in the rich text editor control. "Select all" passes a line index one past the last line, so the selection is wrong or fails. The bullet and numbered list toolbar toggles also report the opposite state: a bulleted line shows as numbered and a numbered line shows as bulleted. Both should reflect the document accurately.

In SelectAll I read the line count from TerGetParam(1) and already use maxLineNumber - 1 to fetch the last line's length with TerGetLine. However, I then pass maxLineNumber itself as the ending line to SelectTerText. Lines are zero-based, so the end line is past the document. It has to be maxLineNumber - 1 to match the line whose column count I just measured, with the end column still one past that line's last column. An empty or one-line document probably still needs a look, since TerGetLine is called with maxLineNumber - 1.

In the list-state check, the enumerated flag is true for numbered lines. The current code pairs enumerated with listType 23 (bullet) and not enumerated with 0 (numbered), which is backwards. Swapping the two negations fixes the mapping without touching the 23/0 values that OnBulletList and OnNumberList use. Tests should check that a bulleted line checks only the bullet button, that a numbered line checks only the number button, and that select-all covers the final character.